Image download and caching in isolated storage has no test coverage. Today nothing checks that a StateInfo image ends up stored locally. Nothing checks that a lazily loaded image keeps its placeholder until loading is triggered. Nothing checks that a relative image address is resolved against the current service's host. These paths fail quietly, so a regression would only show up as missing artwork. A test should pin them down.

From the test I plan to write, IsolatedImage shows a placeholder Source at first. After a download it switches Source to an "isostore:" path. It can be built with lazyLoad so that fetching waits until LoadIsoImages is called. LoadUrl with addDomain seems to prefix a relative path with the host of main.CurrentService. None of this is exercised by the tests in this class. The download happens off the calling thread, so the test cannot read Source straight after construction. I'll add a small helper, Stored. It polls up to 200 times at 50 ms until Source starts with "isostore:". Then it opens that file from the user's isolated storage and returns its text, so the assertion is about the stored bytes and not just the path string.

The test runs a LocalServer that serves "cover bytes" at /art/cover.jpg. It first checks the eager path through a StateInfo whose Image field carries an absolute URL. It then sets CurrentService to a request on the same server and loads "/art/cover.jpg?size=2" lazily with addDomain. I'm relying on the query string not breaking the lookup; whether LocalServer matches paths without the query still needs a look. After a 100 ms sleep, Source must still be "placeholder.png". Calling LoadIsoImages must then produce the stored bytes. The short sleep only gives a false pass if loading is slow, which is acceptable.